In the server management tool's diagnostics settings, the default log field can be edited, but saving does not write the new value to CIMIO_DIAG.CFG. Other settings save correctly, so the default log quietly reverts. Saving should persist the edited default log like every other diagnostic setting.

The save handler builds diagnosticConfig from the form controls. It copies the reload interval, the thread lock timeout and the log file lock timeout, each passed through Convert.ToInt32, then the log entries from GetLogEntrys(), and calls SaveConfiguration on CIMIOEnvironment.CIMIOETC plus "CIMIO_DIAG.CFG". After that it disables diagSaveSettings. It never reads diagDefaultLog, so whatever value the config object already held for DefaultLog is what gets written. The fix is to assign diagDefaultLog.Text to diagnosticConfig.DefaultLog next to the other assignments. It is a string, so no conversion is needed. An empty field is probably passed through as-is, and it still needs checking whether the config loader accepts an empty default log.

I should also check that editing diagDefaultLog re-enables diagSaveSettings, as the other fields probably do. Otherwise the user cannot save a change that touches only this field. A test should change only the default log, save, reload the configuration, and confirm the new value is read back while the other settings stay as they were.